In the activation view tests, the check that a button click with missing input brings up an alert is written out three times in each loop pass: set up the alert answer, raise the click, assert that an alert appeared. The repetition makes the test harder to read and to extend. The wanted outcome is one reusable check inside the loop, with the same coverage for both buttons.

The test loops over view.ActivateButton and view.ActDoActButton. For each button it sets up three invalid input states: an empty name, an empty key, and email checked with an empty email. For each state it calls AnswerAlert, raises OnClick on the button through Raise, and asserts with Assert.NotNull that the returned alert accessor gives back something. The only thing that changes between the three blocks is how the fields are set up, so the sequence of arranging the alert, clicking and checking can be pulled into one local lambda.

I define the lambda inside the For Each so it closes over the current button. It calls AnswerAlert before raising the click and returns whether alert() IsNot Nothing. Each state then becomes a single Assert.True on that result. Each call still sets up a fresh alert answer, as the separate reassignments did before. The trade-off is the failure message: a generic True/False replaces the NotNull message, which is probably fine here. The field setup stays the same, and the later loop over valid keys stays as it is.